The job tests stop short of two behaviours. They never show that a level-one fight leaves the helmet off. The shooting job ends after two shots and never shows the enemy reacting when hit again. Both should be pinned down so regressions in early-game fights get caught.

The first job test starts a fight at level one. It checks the shoot button is enabled and that Level and PowerLevel are 1, but nothing about the helmet. A new rule test shows a saved Level of 5 puts a "Helmet" object in the scene. That makes the negative case worth asserting here: at level 1, GameObject.Find("Helmet") should return null. Otherwise the helmet could wrongly appear early without any test noticing.

The second job test counts two "[sound] sounds/Shot" entries and checks health and credits. Then it stops. I want one more shot, taken with "key Space" and then a half-second wait. After it the shot count should be three, and the log should show "RigDoll 2" doing either Throw or SoccerTackle. The reaction is probably chosen at random, so a regex match over both names is safer than fixing one. Half a second is a guess at how long the reaction takes to log. If it is too short the test will flake, so that needs a look when I run it.